The functional-block role names are inconsistent: some carry "FB" or "_FB" affixes, and some don't say what the block is. Roles need one clear naming scheme, so that code registering a block and code looking one up agree on a single obvious name.

Both deflection initialisers here register their block under FBRole.Deflection. One registers FBSphericalDeflection, the other FBOEMDeflection. The role enum is being renamed across the project, and the deflection role becomes DeflectionSystem. Several other init modules move to the new names too, and so does a deflection block's own Init, which registers itself. This file has to follow or it stops compiling. I am renaming outright rather than keeping the old member as an alias, because two names for one role would bring back the ambiguity the rename is meant to remove.

The change is only the role name. In the OEM path the block is still registered before MEncoderData is assigned, and I am not reordering anything there. Code that looks up the deflection block by role still needs a look so it uses the new name. I also need to check that the role is not persisted by name anywhere. A test should show that after either init path, the same deflection instance comes back under the new role.